Bullets from the machine gun come out visibly twisted. Their flight path follows the car's heading, but the bullet model points in a different direction, and the error grows as the car turns further from its starting heading. The bullets should face exactly the way the gun is pointing on the horizontal plane. Separately, the plasma gun still charges and fires while the game is paused, unlike the other weapons. A paused game should not take any input. Both problems are visible in play and make the game look broken.

In the burst coroutine, every bullet is spawned with a rotation of new Quaternion(0, gunHoles[0].transform.rotation.y, 0, 1). Its velocity is gunHoles[0].transform.forward * 200, so the direction of travel is correct and only the orientation is wrong. The burst writes this construction out seven times, with a 0.05 s wait between shots.

The cause is that transform.rotation.y is a raw quaternion component, sin(θ/2) times the axis, and not an angle. The code pairs it with a hard-coded w of 1, which gives a quaternion that is not unit length. Unity normalizes it, and the yaw that results is 2·atan(sin(θ/2)) instead of θ. Near zero the two are almost equal, which is probably why nobody noticed. At a 90° heading the bullet faces about 70°, and past 180° the sign of y together with the forced positive w distorts the result further. What the code is trying to do is clearly "yaw only, taken from the gun", so I will build the rotation with Quaternion.Euler(0, gunHoles[0].transform.eulerAngles.y, 0). I considered passing gunHoles[0].transform.rotation straight through. That would also tilt the bullets with any pitch or roll the car picks up on bumps, while the current intent zeroes those axes. Keeping the rotation yaw-only preserves that behaviour and fixes only the angle.

The car's own bullet spawning has the same new Quaternion(0, transform.rotation.y, 0, 1) pattern, so it needs the same Euler-based fix, or those shots will still look wrong. I'd also like to search the project for any other rotation.y used as an angle.

For the plasma gun, ChargePlasmaGun has a comment saying it ignores gameState, and it does: one frame later it turns on the particle emission of guns[3] and sets isPlasma. ShootPlasmaGun clears isPlasma, plays the shot, and stops the emission, also without checking state. I will return early from both coroutines when gameState != 0, so they behave like the other weapons, which I believe already gate on gameState. I will confirm that the value 0 really means "playing" there before relying on it. I'm putting the check at the top of each coroutine and not in whatever calls them, because the callers may be spread across input handling, and a check inside the coroutine covers all of them.

Some edge cases need a look. The check runs only when each coroutine starts. If the game pauses during the 0.01 s wait, charging still finishes. If the player charges, pauses, and then releases, ShootPlasmaGun exits early. In that case isPlasma stays true and the emission stays on until the next shot after unpausing. I will see whether resuming the game should clear that state, or whether pausing should reset the plasma charge. I don't want to leave the particle effect glowing through a pause screen without deciding that on purpose.

A test should spawn a bullet from a gun hole rotated to several yaws, for example 0°, 90°, 180° and 270°. It should then assert that the bullet's eulerAngles.y matches the gun hole's within a small tolerance, that the bullet's rotation has no pitch or roll, and that its forward vector lines up with its velocity. For the plasma gun, with gameState set to a non-zero value, starting ChargePlasmaGun should leave isPlasma false and emission off. Starting ShootPlasmaGun should play no sound and change nothing. With gameState at 0, both should behave as they do today.